The worker's HTTP calls in the result service crash when the remote API replies without an x-debug-id header. Reading that header throws an exception that these methods do not catch, so an otherwise successful or ordinary error response takes down the whole call. The header is only diagnostic. A missing header should leave the debug id empty, and the response should still be handled normally through the existing success and failure paths.

Four methods in the service send a request through _httpClient.Send and then read the debug id with response.Headers.GetValues("x-debug-id").FirstOrDefault(). GetValues throws InvalidOperationException when the header is absent, and a comment in the first method already says this is not caught. So any response from the API that lacks x-debug-id never reaches the IsSuccessStatusCode branch. Success logging, error handling and whatever msgEnvio is used for afterwards are all skipped. That is the cause. Nothing is wrong with the request itself; the code is just reading an optional header as if it were required.

I could wrap each read in try/catch, but catching an exception for a normal case is noisy. A surrounding catch might also swallow other failures. TryGetValues is the non-throwing counterpart on the same headers collection. I'll use it with the out value: take FirstOrDefault when the header is there, and null otherwise. This keeps the present result when the header exists and turns the absent case into a null idDebug. Each method declares its own debugValues local, so the same name does not clash across methods. I'll also replace the stale comment with one saying that idDebug may be null.

Downstream, anything that uses idDebug has to tolerate null. String interpolation in log messages does. Any other use of it later in these methods still needs a look. A test should send a response with no x-debug-id header and assert that the method completes, taking the success or failure path by status code. A second test should confirm that the header value comes through when it is present.